The fitting-marking command no longer builds. The shared helper code it depends on (element collection, selection filters, the Revit window wrapper, point lookup, family loading, parameter access, level setting and the project counter writer) has been reorganised and renamed. The command still calls the old names, so compilation fails. The command should be brought in line with the current helper API and behave exactly as before. That covers the same selection methods, the same duplicate-point skipping, the same nested-point numbering and the same per-family counter saved for the next run.

The command gathers fabrication parts from the current selection, a dialog, or one of three temporary selection methods (pick any part, pick by chosen part type, select all). It isolates those parts and lets the user pick points on them. Each point becomes a LocationPointRev with an item-number-derived name and number. It then places a preferred or nested family at every point not already occupied, numbers the nested "VALRELIO" sub-component and sets the placed instance's level. Finally it stores the next start number per marker family. Every one of those steps goes through helpers: static methods on RevitConstants, a filter class, a window wrapper, and ProjectParameterWriter. Their names and homes have changed, so this file fails to compile.

The work is mostly mechanical, but a few mappings need care. Most calls stay on RevitConstants under new names. Get_Elements replaces GetAllElements. LoadElementFromRef replaces GetElementByRef, GetElement replaces GetElementById, GetParameter replaces GetParameterByName, Find replaces GetElementIndex, and ids replaces GetAllElementIds. Some helpers have moved to other classes. Fetching existing point markers moves to LocationPointRev.GetBlocks, SplitItemNumber moves to ElementFilters, level setting moves to FabricationHelpers.SetLevel, and the window handle and the part filter now live under Utils. I will keep the argument order and values exactly as they are, so the null type list and the -1.0 limits still mean "any fabrication part" and the chosen type names still drive method 2.

Two old collectors, GetAllElementsFromDoc(doc, false, false) and GetAllFabricationParts(doc, false), both become GetFabricationElements(doc, false, false). The second call gains an extra flag. I am assuming false is what GetAllFabricationParts passed internally, but I need to read GetFabricationElements to confirm both flags mean what the old calls meant. Otherwise select-all or the type list could start including or dropping elements.

The selection filter for picking points used to come from a factory method, CreateSelObjListFilter. I will construct Utils.SelectionSetFilter directly over SelElements instead of looking for a renamed factory, because the helper code now seems to expose the class itself. I still need to check that it restricts picks to exactly those elements. Family loading also changes shape. LoadFamily(GetActiveDocument(doc), name) becomes FindFamilySymbol(GetFamilies(doc), name). "Find" suggests it may only look up an already loaded symbol rather than load one, so I need to check whether it still activates the symbol inside the "Load" transaction. If it returns null for an unloaded family, placement would fail later. On ProjectParameterWriter, Counters becomes TagStartNumbers and Save becomes SaveFile. The key is still GetName(prefOrNestedFamilyName), so each family should keep its own running number.

Edge cases to keep intact: Find must still return -1 for a point that is absent, because both duplicate checks compare against -1. GetParameter must still return null for a missing parameter, because the nested-numbering code branches on null. GetRevitElementLocation must give the same point GetLocationPoint did, or the move vector will be wrong. ToPointName replaces ToStringValue for the description text and should produce the same string. FamilyInstance replaces PlaceNestedFamily and must still place a NonStructural instance at the point.

Beyond a clean build, a test should pin down several things. Select-all and pick-by-type return the same parts as before. Coincident picked points yield one marker. Points on existing markers are skipped. The first "VALRELIO" sub-component lands exactly on the marker point and receives the prefixed number. The stored counter for a family equals the last startNumber after a run. Other callers of the renamed helpers probably need the same updates.